Every online supplier implementation repeats the same magic strings by hand. These include the configuration group names used to lay out supplier settings, the article status markers returned in `info` for a missing article, a provider error or a blocked client, and the Polish success and failure messages for the connection test. A typo in any copy silently breaks grouping or status handling for that one supplier. I want each of these values defined once and referenced from every supplier, while keeping their current text exactly so existing behaviour and callers are unaffected.

Right now the GALBEVIA supplier decorates `Address`, `ClientFiks` and `ClientMotonet` with `Display` attributes whose `GroupName` is a literal: "ServiceAdress" or "Obligatory". Its article lookup returns `OnlineArticle` objects whose `info` is "ProviderError" when the authorization check fails or the row carries an error or blockade, "ProviderBlocked" when the client is blocked, and "NoArticle" when the local stock is "-1" or "-2". `TestConnection` builds its result with two hard-coded Polish sentences. The other suppliers I'm touching repeat the same literals. One of them also uses "Invisible" for a session field. So the same words live in many places with nothing tying them together.

The risk is drift. Whatever reads `GroupName` to place fields in the settings form, and whatever inspects `info`, relies on exact string equality. One misspelled copy in one supplier would not fail to compile. It would just misbehave at runtime. I'll gather the group names and connection-test messages into a shared consts namespace, `OnlineSuppliers.Consts`. The article status markers go on `OnlineArticle` itself, since they describe that object's `info` field.

The group names are used inside attribute arguments, so they have to be real `const` strings, not `static readonly` fields. Otherwise `Display(GroupName = ...)` won't compile. I'll make all of the new values `const` for consistency. I'm deliberately not switching to an enum for the article status. `info` is a string today and callers compare against it, so changing its type would ripple much further than this cleanup should.

The key edge case is value preservation. Each constant must carry exactly the text it replaces, including the existing spelling "ServiceAdress". The constant for "ProviderError" is going to be named `OnlineProviderError`, but its value must stay "ProviderError". The success constant is spelled `Succes`, which is a little odd. Only the identifier is affected, and I'll leave the name as it is rather than churn it now. The message text remains "Udało się połączyć z serwisem pod wskazanym adresem", and the failure text remains "Nie udało się połączyć z serwisem pod wskazanym adresem". Any persisted configuration or downstream code matching these strings then keeps working. Field-level `Display` attributes without a `GroupName`, such as `WarehouseCode` in one supplier, stay as they are.

Each supplier file needs a `using OnlineSuppliers.Consts;` and the literal swaps. Suppliers beyond the ones I'm editing probably hold the same literals and still need a look, so the duplication doesn't survive elsewhere. For tests, I'd assert the exact values of every new constant, so that a rename never changes the text. I'd also check that GALBEVIA's article lookup still yields `info` of "NoArticle" for stock "-1" and "-2", "ProviderError" for a row with a blockade or error, and "ProviderBlocked" for a blocked client. Finally, `TestConnection` should return the same `resultText` as before for both a non-empty and an empty reply.